The kernel file that fetches object parameters from every parameter table still builds its ID list with the generic `Join()` and wraps each command in a hand-made `DbCommandInfo`. It should use the comma-joining helper from NExtensions and the connection's own command factory, like the rest of the kernel.

Today the per-table lookup calls doGetObjectsParameters with objectIds.Join() as the IN-list text and a factory that builds new DbCommandInfo(conn, cmd) by hand. The comment says the IDs are joined into one IN list per table and that every table is queried over the same native connection. Other kernel files now import NExtensions, and one new kernel file builds commands through Command(...) rather than constructing DbCommandInfo directly. So I am moving this call to JoinWithComma() and conn.Command(cmd), and adding the NExtensions using.

The wrapper already exists on DbConnectionInfo, so I prefer it to keeping a parallel constructor call. That way any setup it does is probably applied uniformly, though I still need to check. The list must remain plain comma-separated IDs so the SQL IN clause is unchanged. I need to check how an empty objectIds is handled before this call. A test should check that parameters come back for several IDs across tables, and that all tables share the one connection.